The predictor job test checks stored IO steps and workload projections, but it never looks at per-step workload throughput, prediction groups, advice, or notes. A regression in how those outputs are persisted or read back would go unnoticed, so the test should cover them too.

After the job runs, the test already asserts the busy values for the "sda" IO steps on db01. It also checks the projection and breakdown counts for the "Orders" workload, and that lookups of unknown systems or job ids throw NotFoundException. The other read paths on the predictions store, such as FindWorkloadStepAsync, GetAllGroupsAsync, FindAdviceByJobIdAsync and FindNotesByJobIdAsync, are never exercised, so they could break silently.

I'll add assertions in the same block, against the same jobId and db01, rather than writing a separate test. That reuses the existing job setup. The assertions should pin down four things: step 2 of "Orders" has a throughput of exactly 2.25m, db01 has two groups, the job produces exactly one advice entry whose Id is db01, and the job produces no notes. Checking for empty notes matters, because stray notes would point to unexpected warnings. These expected values come from the fixture's input data, so I still need to confirm each one against that setup before relying on them. No production code has to change.